The character controller's movement integration is broken. Each frame it keeps only a dt-scaled fraction of the old velocity, and it moves the character by the acceleration term rather than by its velocity. As a result, speed decays almost to nothing every frame and motion does not build up. Movement should integrate properly, so that velocity accumulates over frames and the displacement each frame is velocity times dt.

Right now Acceleration is computed as (MoveForce minus drag) / Mass * dt, so it is already the frame's change of velocity. Velocity is then set to Acceleration + Velocity * dt. Multiplying the previous velocity by dt throws most of it away at small dt. The code then passes Acceleration to _characterController.Move, so displacement equals velocity change, not velocity times dt. The fix is to make Velocity = Acceleration + Velocity and to move by Velocity * dt. I prefer this to relabelling Acceleration as the displacement, because the drag term already depends on Velocity, which assumes Velocity is a real persistent velocity. The same fix goes into the other mode's MoveFormMotion path so the two stay consistent. The Mass-of-zero hazard is left as it is.

The existing tests encode the old behaviour and will need new expected values. Starting from rest, the first frame's displacement becomes force × dt². With drag, velocity should go 5 then 7.5, and position should go 2.5 then 6.25. The tests should also pin down that clamping of fall speed still applies to the accumulated velocity.